Several data-loading methods in the custom nursing form GUI call the nursing form batch service and ignore the status code the service returns. They load patient custom info, custom column info and detail, custom config, batch IDs and batch data. Callers therefore cannot tell whether a query succeeded or failed on the server. They only see whatever status the method held before the call, which can hide real failures behind an apparently normal result. Each of these methods should pass the service's actual status back to its caller.

Each of these wrappers follows the same pattern. It creates an Inf_clsNursingFormBatchServ proxy through clsServiceProxyFactory.Create, calls one service method with the form ID, sometimes the area ID or batch ID, and this.getHjalririaID(), and receives a DataTable through an out parameter. The service methods are m_lngGetPatientCusTomInfo, m_lngGetCustomColumnInfo, m_lngGetCustomColumnDetial, m_lngGetCustomConf, m_lngGetBatchIdS and m_lngGetBatchDatas. By naming convention they return a long status, but the wrappers call them as bare statements and throw that value away. The wrappers then probably return a local lngRes that the call never touches, so the caller gets a status unrelated to what the server reported.

The fix is to assign each call's return value to lngRes inside the existing try block. The methods already appear to declare and return lngRes, so nothing else changes. I want to confirm that each of the six methods declares lngRes before the try and returns it afterward. I considered inferring success from whether the DataTable is null or empty, but an empty table is a valid answer for many of these queries and says nothing about an error. The service's own code is the authoritative signal, so the wrappers should pass it through rather than invent one.

Edge cases follow from the surrounding structure. If the proxy creation or the call throws, the catch block runs and lngRes keeps whatever value it held before, as it does today. I need to check that this value reads as a failure to callers, but that is separate from this fix. In the column-detail and batch-data methods, the row-processing loops after the call still run only when the table is non-null with rows. Per the existing comment, the dictionary in the batch-data method is still built only when rows come back. Now lngRes reflects the server status even when the table is empty, so a caller can tell an empty success from a failed call.

Callers of these wrappers may have relied on the old status, which was effectively unconditional. Now that real failures propagate, any caller that checks lngRes may start taking error paths it never took before. I should review those call sites and make sure they handle a failure code sensibly rather than, for example, aborting form loading over something that used to be ignored.

A test should use a stub service to pin down that each wrapper returns exactly the status the service method returns. One case covers a success value and another a failure value, and in both, for the wrappers that take p_dtResult as their own out parameter, the DataTable should still reach the caller unchanged. For the batch-data method, one test should also cover an empty table with a success code, to confirm the status passes through while the dictionary is left unbuilt.